When ghost removal is selected for an HDR merge but no areas are marked, the merge should not look as if it succeeded. The merge should fail, report an error and produce no output photo, so that callers and users know nothing usable came out of it.

Today the HDR merge calls pm_hdr_merge and only traces the error code it returns, so a negative result goes unnoticed. On top of that, the generic catch around photo processing logs any exception and goes on. The process can then end in a state that looks finished, even though nothing valid was merged. Ghost removal with no marked areas is, I expect, one case where the native merge returns a negative code. I plan to turn a negative code into a QuarevelException and to rethrow from the catch unless the run was cancelled. This keeps cancellation reporting as it is, while real failures come out as Failed and set Error.

The test builds an exposure set with GhostingType REMOVAL and marks no areas. It then checks three things: the Failed state, a non-null Error and a null OutputPhoto. I still need to check that rethrowing does not break the existing test where stopping mid-merge reports Cancelled.